No test exercises the path where a character won from a reward box is handed to the map through the NPC unlock dialogue flow. We need coverage showing the character actually lands on the map and is recorded as unlocked, so regressions in this hand-off get caught.

The tests nearby drive the game through helpers like ReachMap, Click, Run and Screen, and check Player state. None of them covers the path where RewardsSequenceHud.HandleCloseRewardsWithNPC passes a reward-box character to the map. Driving a real reward box open is probably slow and random, so I'll copy only the hand-off. I'll find the "Npc Unlock Dialogue FSM" in PlayMakerFSM.FsmList, set its unlockNPC and unlockNPCDialog strings (LilyMivilin and FoundLilyMivilin), and send UnlockArbitraryNPC, which should match what the HUD does.

I'll reach the map with Returning(2) and confirm. After sending the event, a CinematicPopup should appear. I tap through it, press m_unlockButton, then assert two things: a PlacematNpc-LilyMivilin shows on screen, and LilyMivilin is in Player.unlockedNPCs. That pins both the visual placement and the saved state. The waits between steps are guesses for animation time and may need tuning. The test also depends on these FSM variable and event names staying as they are.